Text that mixes several fonts renders wrong. Each letter carries its own font, and the mesh records every font used, but all the letter quads, plus any underlines and the cursor, go into one triangle list. Every glyph is therefore drawn with a single font's material and texture, so glyphs from any other font show the wrong atlas region. Each font's glyphs should be drawn with that font's material, so that mixed-font strings and the cursor look correct.

Right now the mesh build loops over `letters`, skips invalid characters, and appends each quad (and underline quad) to one shared `triangles` list, calling `addFont(letter.dtFont)` afterward. The cursor quad goes into that same list. At the end, `mesh.Mesh.triangles` is assigned from that single list. So `mesh.SubMeshFonts` can hold several fonts while the Unity mesh has only one index buffer. That mismatch is the bug: the per-font list exists, but the geometry isn't split to match it.

The fix is to keep one index list per font, indexed the same way as `mesh.SubMeshFonts`. I'll add a helper that takes a font (falling back to the default `font` when the letter's or cursor's `dtFont` is null), registers it through `addFont`, and finds its index by matching `getFontPath()` against the entry keys. That keeps order defined in one place, `SubMeshFonts`, instead of a separate dictionary that could drift. The helper grows the outer list up to that index and returns the inner list. Quads are then added to whichever list comes back. At the end I set `subMeshCount` to `SubMeshFonts.Count` and call `SetTriangles` per index. Vertices stay in one shared array, which is fine because submeshes index into it. This probably assumes `addFont` deduplicates by path and appends new fonts at the end, and I still need to check that.

Edge cases: an empty string still adds the default font, giving a count of one with no triangle lists, so that submesh keeps no indices. A font could also be added without getting its own list, in which case `subMeshCount` is larger than the number of lists. Whatever assigns materials from `SubMeshFonts` needs a look to confirm it uses the same order. A test should build text in two fonts plus the cursor, then check the submesh count and which quads land in each submesh.